When the incoming time goes backwards, for example when a recording is replayed from an earlier point, the AD pool is not cleared the way the position and status pools are. Stale samples stay in it and the pool stops being in rising time order. It should reset like the other pools.

Today, when ADPool has entries, AddAD always takes the last pooled timestamp as adDtLast and then walks the incoming ads. The loop probably uses adDtLast to skip samples it already has. If last_dt is earlier than the newest pooled sample, the old samples stay in the pool. The new ones are then either dropped as already seen or appended after later ones. Both break the rising-order promise in the class comment. AddPos and AddIStatus already clear their pools when time goes backwards, so AD is the odd one out.

I will match them. When last_dt is strictly less than ADPool.Last().dt, I clear ADPool and leave adDtLast at DateTime.MinValue so every incoming sample is accepted. Otherwise I keep the current behaviour. Just resetting adDtLast without clearing would keep the order broken. Equal timestamps do not clear. I also update the class comment to name AddAD. A test should feed a batch, then a batch whose last_dt is earlier, and check that the pool holds only the new samples in rising order. A second case should check that a batch with an equal last_dt keeps the pool.